Several layout helpers in the Unicode icon utilities wrap integer arithmetic in `(int)` casts that do nothing: integer divisions that already yield an int, and integer literals or list elements that already are ints. The noise makes the centering, column-width and outline-numbering code harder to read, and it suggests a floating-point conversion that is not really happening. Please tidy these spots so the arithmetic reads plainly. Output must stay exactly the same: divider column widths, centered padding, vertical placement and numbered outline bullets.

The present code casts the result of integer division to int in several places. `DividerBox` computes `columnWidth` from `AssumedSize` minus the announcement count, divided by `Math.Max(announcements.Length, 1)`. The padding helper divides `totalSize - originalString.Length` by 2 before building `padString`. The vertical justification code computes `numberTop` the same way in two places. When every operand is an int, C# already truncates the division to an int, so each cast is redundant. I still need to confirm that `AssumedSize`, `totalSize` and `totalRows` are int and not double. If one is a floating type, dropping its cast stops the code compiling, which is at least a loud failure and not a silent one.

The outline-numbering branch does the same thing. It casts `outlineNumbers[indent]` before calling `ToString`, and it writes `(int) 1` and `(int) 2` for literals that are already int. `outlineNumbers` is probably a `List<int>`. Even if its elements were boxed, calling `ToString` on a boxed int gives the same text, so the bullet string does not change. I am leaving the increment line, `(int)outlineNumbers[indent] + 1`, as it is. That cast is harmless on a typed list but necessary on an untyped one, and this tidy-up should not depend on which it is.

I am only removing casts, not rewriting the logic, so truncation toward zero stays the same. That matters for odd padding differences, because `PadRight` fills the leftover character, and for negative `totalRows - theLines.Length`. Tests should pin current behaviour: centering a string when the size difference is odd, `DividerBox` with zero and several announcements, vertical centering, and numbered bullets across indent changes, including the catch path that seeds missing levels.